The GPS brand list code in ZalriVia.MainMenu.Settings.Hardware.GPS.NewPositionSystem still refers to the untranslated text strings through the old LanguageTextStrings location. Those strings are now reached through TorlaLin.Text, so the reference needs to point there. The ZalriVia_GNSS entry must keep its name and stay in the brand list.

Right now, when the ZalriVia GNSS brand is offered, the code grows sGPSBrandArrayNames with LanguageTextStrings.AllTextStrings_NotNeedingTranslation.ZalriVia_GNSS. In the same block it grows GPSBrandArray with GPSBrand.ZalriVia_GNSS, which keeps the two arrays the same length and aligned. The untranslated strings are being reached through TorlaLin.Text now. Other files are moving the same way, for example the degree suffix in the graphic classes. So this reference probably stops resolving once the old path goes away. The fix is to qualify it as TorlaLin.Text.AllTextStrings_NotNeedingTranslation.ZalriVia_GNSS. I could add a using directive or an alias instead, but the other call sites use the full qualified name, so I stay consistent with them.

The ExpandArray calls and their order stay exactly as they are, so the arrays stay aligned. I still need to look for any other LanguageTextStrings references in this file. A test should check two things: the last entry in the names array equals the ZalriVia_GNSS text, and both arrays come out the same length.